In GetXPath, the local that accumulates the XPath string is named `rslt`. The name is opaque and makes the method harder to follow. Sibling utilities in the Accelerator.Utilities namespace are also being cleaned up of cryptic locals. The method should read clearly while behaving exactly as it does now.

GetXPath walks from the given node up through its element ancestors. At each step it prepends a path segment to the string. A node named "folder" or "file" (compared case-insensitively) gets a `[@name='...']` predicate taken from its name attribute. Any other node contributes just its name. Each segment ends in a slash. At the end, if there is no slash the string is returned as is; otherwise everything from the last slash onward is cut off. The only problem is that the accumulator, `rslt`, says nothing about what it holds.

I'll rename it to `xpath` everywhere in the method and leave the logic alone. That includes the Insert calls, the Contains check and the LastIndexOf/Remove trimming. I'm deliberately not restructuring it, for example into a StringBuilder or a reversed list joined with slashes, because that would risk changing behaviour in a change that is only about readability. The same kind of rename is going on in related files, such as `flag` to `isValid` and `el` to `fulldim`. Existing tests covering GetXPath output, including folder/file predicates and the trailing-slash trim, should pass unchanged.